A card purchase can fail for reasons that have nothing to do with the payment. Reading the app's settings from the registry breaks when the user lacks write rights to that key. An amount typed without a decimal point is mishandled. If a response log file cannot be written, the whole purchase aborts. Any of these can stop an approved sale from completing. A purchase should still go through in these cases, and losing a diagnostic log must never cost the sale.

The registry reader opens "Software", then the app key, then the version key, all with write access requested. It only calls GetValue. On a machine where the user cannot write under LocalMachine, the open probably throws and lands in the catch, so the setting is lost. Asking for read-only access at each of the three levels fixes this and changes nothing else, because the method never writes.

In the amount formatter, the code takes the decimals by calling Substring on IndexOf("."). For an input like "20", IndexOf returns -1, so the "decimal part" becomes the whole string. The padding check then reads the wrong thing. Appending ".00" when there is no point makes the later logic see a normal value. The refund path elsewhere already pads a bare amount with ".00" in the same way, so I follow that convention. An input such as "20.5" still gets its single trailing zero from the existing check.

The two File.WriteAllText calls write the raw response: one inside the UploadValues completion handler, one after the polling download. Either can throw if the folder is missing or the path is blocked. In the handler, an exception would skip setting _response. I wrap each write in an empty catch so logging is best-effort. The wait loop spins on exit_, which is set from the async callback on another thread, so I read it through Volatile.Read to make sure the loop sees the update. A test should put a directory where each log file goes, probably smartpay-respnse.txt and pool.txt, and assert that the purchase still reports status "true".